The alarm search control subscribes to its view model's preset and save-filter popup events every time it is loaded and never unsubscribes. When the control is reloaded (for example when a tab is switched back to), the handlers stack up and popups open more than once, and an unloaded control stays referenced by the view model. Each load should leave exactly one active subscription, and unloading should release it.

Right now the Loaded handler in AlarmSearchControl checks whether DataContext is an AlarmSearchViewModel and, if so, adds OnOpenApplyPreset, OnOpenPresetPopup and OnOpenPopupSaveFilter to the view model's three events. Nothing ever removes them. WPF can raise Loaded more than once for the same control, so each repeat adds another copy and one event opens the popup several times. A view model that outlives the control also keeps the control alive through those delegates.

I'll keep a field holding the view model I actually subscribed to. I unsubscribe through that field, not through the current DataContext, because DataContext may have changed by the time Unloaded fires, and then I would be removing handlers from the wrong object. On Loaded I detach first and then attach, so a second Loaded without an Unloaded in between cannot double up. Unloaded detaches and clears the field. A view model set after Loaded still gets no handlers. That is outside this fix, and the comment should say so honestly. A test should raise Loaded twice and check that each event fires its handler once, then raise Unloaded and check that nothing fires.